The input-type check is spelled inconsistently across the codebase: MOUSEKEYBOARD, KB_MOUSE, KEYBOARD, KEYBOARDMOUSE, MOUSE_KEYBOARD. Every check for mouse-and-keyboard play should use the single name the input enum actually defines, so the project builds and the mouse/keyboard behaviour is consistent everywhere.

In this file, two places hide the GUI and then test XInput.inputType against XInput.InputType.MOUSEKEYBOARD. Inside that branch they unlock the cursor and clear Player.me.lockedView. Other scripts run the same check under different member names: KB_MOUSE in the campaign map, KEYBOARD in the shop and its listener, KEYBOARDMOUSE in the orbit camera, and MOUSE_KEYBOARD in GameGUIManager. All of them mean "the player is on mouse and keyboard." The names should agree with one enum member, and the rest of this change uses MOUSE, so I am switching both checks here to XInput.InputType.MOUSE. I am not adding aliases to the enum. Keeping a single name avoids the drift starting again.

I am also adding a `using LevelType = LevelSpecifics.LevelType;` alias at the top of this file, as the campaign map does. Code here probably refers to LevelType unqualified, so that needs a check. Any other files still comparing against the old member names have to be updated too, or they will not compile. A test should confirm that opening either of these paths in MOUSE mode unlocks the cursor and the view, and that gamepad mode leaves both untouched.